Reading a user setting while another thread is storing user settings is unreliable. A value that is definitely stored, such as "Office", can come back missing, or the read can fail outright, if a background thread is adding many user values at the same moment. The same exposure applies to removing user values and to updating the main settings. Concurrent reads and writes of the configuration should always see a consistent state, so a stored value is always found while other threads change unrelated keys.

Today UpdateUserValue checks whether userValues is null, calls readUserData if it is, then checks ContainsKey and either assigns or calls Add, all with no synchronisation. RemoveUserValue removes the key from userValues and then deletes the matching add element from userXml, also unguarded. UpdateValue does the same check-then-write against values. When another thread is inside GetUserValue, it can be reading the dictionary while Add resizes or rehashes it. That is the likely cause of a present key such as "Office" reading as the default or throwing. Several concurrent writers could also race on the lazy readUserData call.

I'll wrap each of these writers in the lock that belongs to its file: _userFileLock for the two user-value methods and _fileLock for UpdateValue. The readers and loaders probably already take these locks, so I still need to confirm that GetUserValue, readUserData and the save paths all use the same objects. If they don't, locking only the writers changes nothing. Because readUserData runs inside the lock, it may take _userFileLock again. Monitor locks are re-entrant on the same thread, so that nests safely. A concurrent dictionary is not the right fix, because RemoveUserValue has to update userValues and userXml together as one step. The early return on null and the "Please initialize first!" exception still work inside a lock block, since the lock is released either way.

The test should set a fresh temporary user file, store "Office" as "North", and start a task that calls UpdateUserValue for thousands of distinct keys. Meanwhile the main thread asserts that GetUserValue("Office", "none") returns "North" until the writer finishes. It should repeat this several rounds so a race is likely to show up without the locks.